When a hosted grid editor signals a commit on its own, the wrapping editor throws a NullReferenceException if nobody is listening to its commit event. It also keeps the stale committed value. The editor's own commit should behave like pressing OK or Enter, with or without listeners.

Right now the handler attached to the hosted editor's IGridEditorEvents.CommitEditor just raises our own CommitEditor event. It never checks whether that event has any subscribers, so with no subscribers the raise dereferences null and throws. It also skips updating mCommittedValue. The OK button and Enter paths do update it, so a commit that starts inside the hosted editor leaves the wrapper reporting an old value. Anything that later reads the committed value after such a commit would get the wrong result.

The fix is to make this path match the other two. I read mHostedEditor.GetEditorValue() into mCommittedValue first, then raise CommitEditor only if it is non-null. The value gets refreshed even when nothing is subscribed. That matters because the stored value is the wrapper's own state and doesn't depend on who is listening. The CancelEditor forwarding next to it probably has the same unguarded raise and needs a look.

A test should trigger the hosted editor's commit with no subscribers and assert that nothing throws. A second test should trigger it after changing the hosted value and assert that the committed value now matches what GetEditorValue returns.